The stormwater simulation can break after loading a persisted recording, or when starting a simulation that exits early without a solver. Later calls that expect a live solver either throw or act on one that has already been disposed. Moving the terrain also leaves the statistics mask out of sync with the solver. Starting, loading and moving terrain should all work cleanly in these cases.

When a persisted recording loads, the code disposes `_solver` but keeps the reference to it. Anything that later null-checks `_solver` treats the disposed object as live. I am setting the field to null right after `Dispose` so those checks tell the truth. In the start path, the comment already says `SetOpenBoundaries` and `SetRainRate` throw when there is no solver, and that `StartSimulationCore` can return early without creating one. Even so, both are called unconditionally. I could make those two methods tolerate a missing solver, but their throwing probably catches misuse elsewhere. So I am guarding the call site on `_solver is not null` instead and updating the comment to match.

After a terrain move, `UpdateTerrain` and `SetSurfaceTypes` push new data into the solver, but `_statisticsMaskUploaded` stays true. The statistics mask probably never gets re-sent for the new terrain. Clearing the flag should force a re-upload, though I still need to check the code that reads the flag. Tests should cover three things: the no-solver start path does not throw, the solver is null after a recording loads, and moving the terrain re-uploads the statistics mask.